Two members of the external web service still throw NotImplementedException. PrintToPdf is meant to send an already generated PDF label or document to a named printer, and SaveToFile is meant to write a file to disk. Any workflow that reaches either one fails. Printing should go through a network print server whose address is set in configuration, with each printer reached by its name, and a failed print should raise an error that names the document and the printer. Saving should write the file and create its folder if the folder does not exist yet.

Right now both PrintToPdf and SaveToFile throw NotImplementedException. PrintToPdf receives the document head id, the path of a PDF that has already been rendered, a Printer, and a SqlCommand. The command is not needed to print: the PDF already sits at destFile and the printer is identified by Printer_name. SaveToFile gets the bytes and a full path, so it only has to create the folder and write the file.

The label code next to this sends raw bytes over TcpClient to a host:port socket. Here I only have a printer name, so I want to address a queue on a print server. I'll go with IPP Print-Job sent over HTTP to a PrintServerUrl setting, using the URL PrintServerUrl trimmed of any trailing slash, then "/", then the escaped Printer_name. That avoids tying the code to the Windows spooler, and the path handling elsewhere is probably moving to Path.Combine and DirectorySeparatorChar for the same portability reason. IPP is simple to build by hand. The request starts with version 1.1, operation 0x0002 and request id 1. Then comes the operation-attributes tag, followed by charset, natural-language, printer-uri, job-name (the PDF's file name) and document-format application/pdf. Each attribute is a value tag with lengths written as two big-endian bytes. The end-of-attributes tag 3 closes the header and the PDF bytes follow. The method signature is synchronous, so I'll use WebClient.UploadData with Content-Type application/ipp and avoid async plumbing.

The edge cases are about reading the response. If it is shorter than 4 bytes, I treat the status as -1. Otherwise I read bytes 2 and 3 as the status. Anything above 0xFF is outside the successful-* range and throws an exception that names the document head id, the printer and the status. That means successful-ok-ignored-or-substituted-attributes still counts as success. An HTTP-level error will already surface as a WebException. Printer names containing spaces or slashes have to go through Uri.EscapeDataString.

The PrintServerUrl setting still has to be added to the settings and the config. Tests should run a stub HTTP endpoint that checks the escaped URL, the content type, the exact header bytes, the attribute order, the end tag and the PDF payload. They should check that status 0x0000 passes, that 0x0400 and a response of only a few bytes throw with the id in the message, and that SaveToFile creates missing nested folders and writes the bytes.